The message-type enum used for import diagnostics is being renamed from all-caps members such as ERROR to PascalCase members such as Error, matching ordinary C# naming conventions. The generated IFC entity parsers, including the IfcElectricFlowStorageDevice reader in the Ifc4 namespace, still refer to the old member name when they report that an attribute cannot be parsed. Once the rename lands they will no longer compile. Every parser should keep reporting parse failures at error severity, with the same wording as before, under the new naming.

The parser for IfcElectricFlowStorageDevice reads each positional attribute from `data`. If an index is at or past `data.Count` it substitutes "$". It then calls `ImportIO.TryFromIfcString` for the target type. When a call fails, the parser sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id through `id.ToIfcString()`, the expected type and the raw string. The field then falls back to a null `Entry` wrapping `IfcId.Null`, or for the predefined type field, `IfcElectricFlowStorageDeviceTypeEnum.NULL`. At the end the parser returns `ok` together with the constructed entity. Fields from ownerHistory through predefinedType all follow this same pattern.

What I need to fix is purely a naming dependency. The messaging enum's member is becoming `Error`, and every call site that spells it `ERROR` breaks. This file is one of many generated readers that do so. The sibling files reach the same enum in different ways. Some go through the qualified `Obtevia.Messages.Type` and some use the bare `Messages.Type`, and they are written in different styles, such as string concatenation or interpolation and one-line blocks. They all need the same one-token change. In this file the reference is unqualified, so I only touch the member name. I leave the `Messages` qualifier and the imports alone.

I could keep `ERROR` as an obsolete alias on the enum so generated code keeps compiling. That would leave two spellings for one severity, and an enum alias with the same underlying value makes switch statements and ToString output ambiguous. A clean rename across the call sites is better. If these readers are regenerated from a template, the template has to emit `Error` as well, or the next generation run brings `ERROR` back. I still need to look at where the generator lives.

Behaviour must stay identical. The severity, the message text, the "$" default for missing indices, the fallback values and the `ok` flag all remain as they are. The only edge cases are the ones already present. Missing trailing attributes become "$" and get parsed as null. A failure on one field does not stop the others from being read, so several error messages can come from a single entity. The predefined type message also still says `Ifc4.IfcElectricFlowStorageDeviceTypeEnum` while the generic type is unqualified. That is a pre-existing inconsistency, and I keep the text unchanged so log consumers see the same strings.

Beyond the files I can see, I need to search the whole solution for `Type.ERROR` and any other all-caps members that are being renamed alongside it, such as warnings or info levels. That includes the Ifc2x3 namespace, the Ifc4 type objects, and anything that switches on the message type, compares its string name, or serializes it. Code that maps message types to strings for logs could change output if it uses the enum name. That probably needs a look.

A test should feed a malformed attribute string into this reader and assert three things. The returned flag is false, exactly one message is raised at `Messages.Type.Error`, and its text matches the existing format with the entity name, id, type and raw value. A second case should pass too few attributes and confirm that missing fields parse as null without raising errors. Above all, the solution must build with no remaining references to the old member.